Drawing labels refer to unit kinds through a mix of inconsistently named and sometimes wrong physical types. The stage grid and the other figure labels should show the length, force or area unit of the current unit system, consistently across all drawings.

In DrawGrid I clear GridCanvas and then fetch the unit abbreviation through UomSystem.GetUomLabel with PhysicalTypeEnum.Length and the current unit system. This happens before the check on DrawStageGrid and non-zero ActualWidth/ActualHeight. Across the drawing figures the same idea is spelled many ways: Length, PHYSICAL_LENGTH, LENGTH_ENGINEERING, HorizontalLength, DISPLACEMENT, and even DISTRIBUTED_FORCE_INCREASING_X for a distance. Force is written as Force or COARSE_FORCE. Some of these give the wrong unit, and the mixed naming hides that. The fix is to use the single uppercase member for each quantity: LENGTH for the grid, and LENGTH, FORCE and AREA elsewhere.

I could keep a mixed-case alias, but that keeps two spellings alive, so I'd rather update every caller. Whether the old members are still defined in the enum needs a look, along with any other callers. I'll keep the grid logic and label placement as they are. A test should check that, with a given unit system, the grid label matches that system's length label, and that switching systems changes it on the next DrawGrid.